In the method that writes a subwork's elapsed time into its text label, the locals for hours, minutes and seconds are named asub, bsub and csub, which says nothing about what they hold. They should have clear names so the formatting code reads at a glance, and the displayed text must not change.

The method takes sub_work_arr[n].timerate, casts it to int, and splits it three ways. Dividing by 3600 gives hours. Taking % 3600 and then / 60 gives minutes. Taking % 3600 % 60 % 60 gives seconds, and the comment above it already notes that the extra % 60 changes nothing. Each value is formatted with "00" and the three are joined with colons into text_time.text. The only problem is that asub, bsub and csub hide which part of the time each one is. A reader has to work out the arithmetic to know which is hours.

I am only renaming them to hours, minutes and seconds. I am not removing the redundant % 60 or pulling sub_work_arr[n] into a local, so the behaviour stays exactly the same. The cast still drops any fraction, and a value of 100 hours or more still shows more than two digits. The locals are used only inside this method, so nothing else needs to change. A test on the rendered string, such as 3661 giving "01:01:01", would confirm the output is unchanged.